The completion handler for the asynchronous password update checks and invokes a delegate field called `r`, an unclear name that says nothing about which operation it belongs to. The code should read plainly, so it is clear which subscriber receives the UB_updUserPassword result.

Right now OnUB_updUserPasswordOperationCompleted checks whether `this.r` is null. If it is, the completion is dropped. Otherwise it casts arg to InvokeCompletedEventArgs and calls `r` with typed UB_updUserPasswordCompletedEventArgs, which carries Results, Error, Cancelled and UserState. Nothing in the handler itself ties `r` to UB_updUserPassword. Many sibling handlers have the same pattern with `aq`, `ae`, `bs` and similar fields. I am renaming the backing field to UB_updUserPasswordCompletedField, to match the naming the sibling handlers are moving to.

This is purely a rename. The null check, the cast, the argument construction and the dropping of errors when nobody subscribes all stay as they are. The field declaration, and the event accessor that adds and removes handlers, still need a look so they use the same name. If any reference keeps `r`, the build fails or handlers attach to a different field. A test should subscribe to the completed event, trigger the callback, and confirm the handler receives the passed Results, Error, Cancelled and UserState unchanged. It should also confirm that nothing fires when no handler is subscribed.